The on-screen Korean keyboard misbehaves when it is shown again. Each time it loads, its highlighted sub-characters get added again and pile up. A shift press left over from an earlier entry also carries into the next reset. Reloading should leave the keyboard clean, with no duplicates and no stale shift.

In the loading path of Keyboard, where it sets ReturnButton and DeleteButton visibility, the code adds every character of SubChars to remainingChars and then highlights keys if HighlightChars is set and remainingChars has items. That path probably runs more than once over the control's life, for example when the view is re-attached. Each run appends the same characters again, so remainingChars fills with duplicates. I want to keep whatever remainingChars already holds instead of clearing it, because it probably gets trimmed as the user types. So I guard the fill with a bool flag, set once the characters are loaded.

A downside is that a later change to SubChars through its property-changed callback won't refill the list, unless that callback resets things itself. I still need to check that.

Separately, Reset() restores key labels such as Buttonㅂ to their unshifted text but leaves ShiftDown set. The next keypress can then act shifted while the keys show unshifted letters. Setting ShiftDown to false in Reset() fixes that.

Tests should check that loading twice leaves remainingChars without duplicates, and that after Reset() the next key produces the unshifted jamo.